Concurrent report requests share one static cache of data sources per key type, held in a plain dictionary, so parallel renders and instance cleanups can corrupt it or fail between the existence check and the read. For a URI report source, the file is also opened before the report id is checked for an expression. Concurrent use should be reliable, and a bad report id should be rejected before anything is opened. The related resolver state and cleanup paths in other files need the same care.

The data source manager keeps a static `cache` keyed by `ClientReportSource`. Because it is a static field of a generic class, every manager with the same TKey shares it, including managers serving concurrent requests. Today it is a plain `Dictionary`. The lookup calls `ContainsKey` and then the indexer, and `ClearCache` calls `Remove`. Two requests touching it at once can corrupt the dictionary, or one can remove an entry between another's check and read. I am switching to `ConcurrentDictionary`. The read becomes a single `TryGetValue`, and the removal becomes `TryRemove`, which tolerates an entry that is already gone. I am not adding a lock around a plain dictionary, because the resolver's `ReportSources` is moving to a concurrent dictionary too, and I want the two to match. The inner `Dictionary<string, object>` values stay plain. That is probably fine only if nothing mutates them after they are stored, and that still needs a look. Whatever writes into `cache` also needs checking, because `Add` is not public on `ConcurrentDictionary`.

In the URI branch, `UnpackageReport` opens the URI as a file before `ValidateReportSource` checks it for an expression. I am moving the validation first, so a rejected id never reaches the file open. The rest of that path keeps the same order: getting the data sources, then `SetObjectDataSource`.

Tests should check two things. Report ids pointing outside the report folder, whether absolute or relative, should throw `InvalidOperationException` without being rendered. The resolver should also keep stored parameter values while overriding them with the ones passed in.